Several methods of the `FormService` partial class use locals with numeric suffixes, such as `id2`, `value2`, `text2`, `defaults2`, `prepared2` and `command2`. These names say nothing about what the value holds. In the additional-fields save path, `id2` is really the trimmed record identifier. That is easy to miss, and it is the value every query, write and id rewrite relies on. I want these locals renamed to say what they hold so the code reads clearly. Behaviour must stay exactly the same: the same queries, the same stored values and the same results.

The additional-fields apply method takes the incoming `id`, trims it, and keeps the result in `id2`. Everything after that uses `id2`. It is the `@id` parameter of the lookup that checks exactly one row exists. It is the fallback in the early `AdditionalFieldsApplied` return. It is the key passed to `GetAdditionalFieldText` when reading stored values. It is the seed for the session-state helpers that rewrite definition, panel and column ids. And it is the identifier given to `AdditionalFieldDefinitions.UpdateValuesAsync` and returned in the final result. The raw `id` is only touched once, to make the trimmed copy. So the name `id2` hides the one thing worth knowing, which is that this is the trimmed form and the only one that should be used from here on.

There is no functional defect. The need is readability, and a guard against someone later reaching for `id` by mistake and passing an untrimmed key into the query or the update. I'll call it `trimmedId`. That states both what it is and why it differs from the parameter. I'm keeping the parameter as `id`, because callers and the method signature don't change.

I considered a smaller fix: reassigning the parameter itself (`id = id?.Trim()`) and dropping the second local. I'm not doing that. Keeping the untrimmed input next to a clearly named trimmed copy makes the intent plain. It also keeps this a pure rename with no control-flow change, which is easier to review.

The same cleanup applies in the sibling parts of `FormService`. The value pulled out of `request.Values` in the change-detection lambda becomes `requested`. The change-report string from `LegacyChangeReports.Changes` becomes `changes`. The defaults, prepared form and open command in the form-opening branch drop their `2` suffix. Before dropping a suffix, I need to confirm that no other local named `defaults`, `prepared` or `command` is already in the enclosing scope. The suffix may have been there to avoid exactly that clash. The compiler will report it if it exists, but I'd rather check first. The same goes for `trimmedId` and `requested` in their methods.

The null-forgiving operators on the trimmed id stay as they are. The lookup only runs when the trimmed id is non-null, and the not-found branch returns early with `trimmedId ?? ""`. So the later uses probably only run when it is set, and that reasoning is unchanged by the rename. The exception messages, the "Select one row only" check and the order of reads before the update also stay exactly as they are. I must update every use of `id2`, including those inside the nested `with` expressions for panels, hidden fields and check items, so none is left pointing at a removed name.

Since behaviour is meant to be identical, the existing tests for saving additional fields and opening forms should pass unchanged. One test I'd like to have pins down the trimming. It would call the apply path with an identifier that has leading and trailing whitespace and assert three things: the existing row is found, values are written under the trimmed key, and the returned `AdditionalFieldsApplied` carries the trimmed identifier. A second test would cover a whitespace-padded id for a record that no longer exists, with no field changes. It should return the trimmed id with `false` flags and not throw.